The room 4 script is hard to follow because three of its private fields have names that say nothing about their purpose. `p10` is a flag tied to the lift, `xxx` caches the player's horizontal position, and `isT` holds the touch-zone component right next to a field named `isTouch`. Anyone changing the lift or the key-wrapping logic has to work out what these hold first. Please give them descriptive names and bring the comments that mention them in line. Gameplay must stay exactly the same: the same lift, sounds, key wrapping and door behaviour.

The script keeps three pieces of private state with unhelpful names. `xxx` is written once per frame at progress 10 from `PlayerScr.instance.tr.position.x`. It drives the key wrap: the player window is strictly between -5 and 0. When the key's x falls below the player's x minus 7, it moves to the player's x plus 8.9. When it rises above the player's x plus 9, it moves to the player's x minus 6.9. `p10` is set when the button's `gameButtonScr` reports pressed and `plat2`'s local y is below 5. At that moment sound 9 plays. Outside the progress check, the flag keeps moving the platform toward y 5 at 3 units per second, then calls `stopSound(0)` and clears itself. `isT` is the `isTouch` component fetched in `Start`, and its `tch` feeds the flag2 edge logic for door2.

The problem is only readability. `p10` names the progress step, not the state it tracks, and what it really means is "the lift is currently rising". `xxx` says nothing at all. `isT` is especially awkward because the same class also uses `isTouch` for both a GameObject field and the component type, so `isT` next to `isTouch` reads like noise. I'll rename them `liftRising`, `playerX` and `touchZone`.

I'm choosing a plain rename over something larger. The code might suggest folding the lift into its own method, or turning `xxx` into a local variable, since it is only used within one branch. Either would be reasonable, but both widen the change beyond naming. I want this to be trivially reviewable as behaviour-preserving. The comment explaining that the flag stops the lift from restarting and replaying its sound while the button stays held needs rewording to use the new name. The other comments already describe behaviour, not names, so they can stay.

On scope: all three fields are private and none carries a serialization attribute. Renaming them should not disturb Unity inspector data or any other script, though I'll still search the project to confirm nothing refers to them by name through reflection or strings. The public `flag2` and `flag3`, the public `btn2`, and the `isTouch` GameObject field keep their names, so scene references stay intact. I also need `playerX` and `touchZone` not to collide with any existing member, and `touchZone` must not shadow the `isTouch` type inside `Start`.

Since behaviour must not change, a test should pin down what the current code does at progress 10. With the player inside the window, the key should wrap at exactly the same offsets. A held button should play sound 9 only once. `plat2` should reach local y 5 at 3 units per second and then stop sound 0. The lift should keep rising even after progress moves past 10. Entering and leaving the touch zone should still open and close door2 only once per change. A compile plus a playthrough of room 4 covering those points is enough.